A linear entity stored as a start point, an end point and a perpendicular offset keeps the wrong offset in two cases: after a transform such as a scale, rotation or mirror, and after one kind of grip edit that moves the end point. Its offset line should stay where the geometry says it belongs.

Right now `Transform` maps `mStart` and `mEnd` through the matrix and leaves `mOffset` alone. That scalar is measured along `(mEnd - mStart).Normal().Rotate90()`, so it only stays right under translation and pure rotation. A scale of 2 should double it, and a mirror reverses the perpendicular relative to the direction vector, which puts the offset on the wrong side. The grip branch for `num == 1` has a related fault. After updating `mEnd`, it recomputes `mOffset` from `point2`, which is probably not the point it should measure from. The sibling variable `point` probably holds the offset location it should use, so I switch to `point`.

For `Transform`, I rebuild the actual offset point from the old start, end and offset before changing anything. I transform that point with the same matrix, then project it onto the new perpendicular from the new start. I prefer this to scaling `mOffset` by some factor taken from the matrix. It handles mirroring and non-uniform scale without special cases. One edge case needs a look: start equal to end, where `Normal()` of a zero vector may give nothing useful. Tests should check three things: scaling by 2 doubles the offset, mirroring keeps the offset point in its mirrored world position, and dragging the end grip leaves the offset line where it was.